When a patrol plan is dispatched to several task people, each case handover result overwrites the previous one. If an early handover fails, a later successful one can hide that failure. Only the outcome of the last handover reaches the caller. Separately, any exception inside the dispatch method is swallowed and turned into a bare -1, so the real cause is lost. The method should report the first handover outcome instead of the last one. Unexpected errors should propagate with their original exception so that failures can be diagnosed rather than silently flattened into a generic code.

In the dispatch loop, `result` is reassigned from `CityWorkFlow.Module.WorkFlowSupport.CaseHandOver` on every iteration. That happens in the branch where `i == 0` reuses `fromCaseID`/`caseNo`/`activeId`, in the branch that creates a new case through `CreateNewCase` for the other task people, and in the separate loop over `taskmanIdArray` that uses `tasknames[j]` and `planIdArray[j]`. Whatever the last handover returns is what survives. The final `catch (Exception ex)` returns -1 and never uses `ex`, so the exception's type, message and stack are thrown away.

The cause is simply unconditional assignment inside a loop. A string result, probably carrying an error message or status from the workflow engine, is only useful if the one that matters is kept. The earliest non-blank result is the natural candidate. My plan is to capture each handover into a local `handOverResult` and copy it into `result` only when `result` is still null or whitespace, using `string.IsNullOrWhiteSpace`. That keeps the first meaningful value. I could collect every result into a list or concatenate them, but that changes the shape of what `result` carries and whatever downstream code reads it. Keeping the first one is the smallest step that stops later results from masking earlier ones. I still need to check how `result` is initialised before the loops. If it starts as something non-blank, this guard never assigns and the handover results are ignored, so its starting value needs a look.

Blank returns are the subtle case. If a handover returns an empty string, `result` stays blank and the next non-blank result is taken, which seems right. A handover that throws is unaffected by the guard; it goes straight to the catch. `InsertPlanFlow` and `GetUserDepartmentName` calls stay as they are, so plan flow rows are still written per task person regardless of what `result` holds.

For the catch, I'll replace `return -1` with a bare `throw`, which rethrows with the original stack intact; `throw ex` would reset it. This changes the method's contract: callers that checked for -1 now receive an exception instead. Those callers need reviewing to make sure they handle or surface the exception rather than crashing a page. The unused `ex` variable can stay for now, though the compiler will warn about it.

A test should dispatch to multiple task people with a stubbed handover that returns a non-blank value first and a different one later, and assert the first is kept. It should also cover a blank first return followed by a non-blank one. Another test should force an exception inside the try and assert it propagates with its original type rather than yielding -1.